The numeric-entry dialogs lose information when an operator's entry fails to parse or fails the range check. A generic long request accepts the entry anyway, and in that case the request's value is overwritten instead of keeping what it held before. Decimal, percentage and manual numeric entries have the same problem on a failed read. Values should stay unchanged unless a read succeeds. Separately, the request dialogs' setup step now has to be reached through the command-processor contract. Every dialog in these entry paths must still be set up before it opens.

Every request method in this file follows the same pattern. It builds a request dialog (Nrequest), sets properties such as OpsContext, ShowTranslateButton, SelectedDate, Hour or Minute, and fills the buffer with any initial value. It then calls Nrequest.Initialize() and passes the dialog to OpenRequest. Numeric results are read back through Utility.ReadLongNumericValue and Utility.ReadDecimalValue, which currently take the destination as an out parameter. That is request.Value, a field on the request object.

The out parameter is the value problem. The callee must assign the destination on every path, so a failed read still writes something into request.Value. In the long-numeric path, a generic request deliberately accepts the entry even when parsing or the range check fails, and only non-generic requests re-prompt. The generic case therefore moves on carrying whatever the helper wrote on failure, not the value the request came in with. The decimal and percentage paths show the error and continue, and request.Value has probably already been replaced there too. I am changing both helpers to take the destination by ref, so a failure can leave the caller's value alone. request.Value is a field and already definitely assigned, so passing it by ref works at every call site. I still need to check the helpers themselves. They have to assign only on success, or ref changes nothing. Every other caller of these two helpers outside this file also has to move from out to ref, and any caller that passed an uninitialised local now needs to initialise it first.

The Initialize calls change for a different reason. The setup method on these request dialogs is probably now an explicit implementation of ICommandProcessor, or is hidden behind another member of the same name. Either way, the plain instance call no longer reaches it. The smallest way to keep behaviour identical is to cast to ICommandProcessor at each call site. An alternative would be a public forwarding method on each request class, but that would reopen the very surface the interface is meant to hide. The same cast goes into the command handlers and the other Ops partial that build requests, and some unused usings in that partial can be cleaned up at the same time.

Order matters at several sites and has to survive the change. Buffers are stuffed before Initialize so the dialog opens already showing the initial value. The minute interval and 24-hour format are set before Initialize because the time dialog is built from them. In one numeric path the decimal separator is assigned again after Initialize so that the request's separator wins. The choice-list handlers call Initialize only after every entry, including the trailing "ended earlier" entry, has been added. Replacing the call with the cast in the same place keeps all of this intact.

For edge cases: a null InitialValue means nothing is stuffed, so before this change request.Value held whatever the caller set, and with ref it keeps exactly that on failure. The manual-entry paths read across the full long range with no limits, so only parse failures matter there. Non-generic requests still re-prompt, so for them the preserved value matters only between attempts.

Tests should cover several cases. For a generic long request, unparseable input should leave request.Value at its prior value, and so should out-of-range input. A non-generic request should still re-prompt. A decimal or percentage entry that fails to parse should show the error and leave request.Value unchanged, while a valid entry should assign it. For setup, each dialog type should be initialised exactly once before OpenRequest, with its stuffed buffer and the reassigned decimal separator still in place when it opens.